In the scheduled-task list view model, the local that holds the default task number is called `temp`, and the name is built through a pointless `string.Format` call. This breaks the project's naming convention for locals. The code should read consistently, and the generated names must stay exactly as they are now.

When a new task is inserted with no name, the factory that creates the `TareaProgramadaViewModel` assigns a default name. It starts a counter at 1, sets it to `Items.Count + 1` if `Items` is not null, and passes `"Tarea #" + temp` to `string.Format`. `temp` says nothing about what it holds, and other locals in this project use the `v` prefix. The `string.Format` call has no arguments, so it only returns the concatenated string. It would also throw if the text ever had braces in it.

I'll rename the counter to `vNumeroDeTarea` and assign the concatenation directly. That seems simpler than moving to a real format placeholder. The output doesn't change: three loaded items still give "Tarea #4", a null list gives "Tarea #1", and names that are already set or edited are left alone. Other files get their own local renames. A test should pin down both the null-list case and the count-plus-one case.